When a scene is built, welcome coins paid out as the in-game UI manager starts can arrive before the coin display has started, so they may be lost or shown wrongly. The coin display should be ready first so that early payouts always appear in the HUD.

Right now the scene builder creates the IngameUIManager object first. After that, BuildHud creates the "Coins" object with its CoinDisplay and assigns it to ui.CoinDisplay. That puts the coin display later in creation order than the manager. The manager's start may already pay welcome coins, so the display may not have started when that happens. The start order probably follows creation order here, but I should check that assumption against how Unity orders Start calls for objects added in the same frame.

The smallest fix is to create the CoinDisplay just before the manager and assign it right after the manager is made. BuildHud then only fills in the visuals and text on an existing ui.CoinDisplay. I'm choosing this over adding explicit execution order or lazy setup inside CoinDisplay, because the builder already decides the order. BuildHud still needs ui.CoinDisplay to be set before it runs, and the new order keeps that true. A test should build the scene, start it with a welcome payout, and check that the coin amount shown matches what was paid.